Syncing responses and checklist definitions from the RensaZa API breaks on ordinary data. Task response images are stored with an external image id that does not point to the server image, so they can't be matched back to it. Import also crashes with null-reference or index errors when optional parts of the payload are missing. This happens for a location with no employees, an item with no common issues, no description translations or no answers, and a multiple-choice item with no question translations or a short translation array. Missing optional data should give empty collections or English fallbacks, not a failed sync.

I start with the image mapping. When a task response image is built, `ExternalImageId` is set from `taskResponseImage.Id`, which is the id of the local record being created, not the id of the server image it came from. Every other external field here comes from server objects: `ExternalResponseId` from `taskResponse.Id`, and `CreatedAt` and `S3Key` from `image`. So I take the external image id from `image.Id` too. The local ids of the task definition and response definition are still read before those records are stored. I keep the comment about that and change only the part about the image id.

The rest are crashes caused by optional payload data. `ToLocationEmployees` runs a foreach over `location.Employees` with no check. The corrective-action mapping uses `listItem?.` and `CommonIssues`, so `CorrectiveActions` can come back null. `FormatRiskFactorsIntoDescription` then loops over it and throws. In the localized-name branch, a null `DescriptionTranslations` makes `LocalizedDescriptions` null, and the next line calls Add on it. In `ToChecklistItemCorrectiveActionDefinitions`, a null `Answers` turns `definitionList` into null, and the foreach after it throws. In the multiple-choice mapping, `QuestionsTranslations` is enumerated directly; the `?.` on `listItem` does nothing for a null dictionary. Each translation array is also indexed at the question's index, so a short array throws IndexOutOfRangeException.

For the places that produce a collection, I coalesce the null-conditional result to a new empty list of the right type. Because `?.` short-circuits the whole chain, including `.ToList()`, the `??` catches both a null parent and a null member. Callers then always get a non-null list. `LocalizedDescriptions` starts empty and gets only the "en" entry. `CorrectiveActions` is empty, and judging by its comment `FormatRiskFactorsIntoDescription` then adds only the heading. I could instead guard each consumer, but defaulting at the source fixes every later reader at once. For the two loops that only consume data, a null check before the foreach is the smallest fix. Employees then yields an empty list, and a multiple-choice item without translations ends up with just the "en" name. For a translation array shorter than `Questions`, I add an index bound check so those entries fall back to the untranslated question text. This is the same fallback that blank entries already use.

One behavioural change needs a look. `CorrectiveActions` and `LocalizedDescriptions` used to be null and are now empty lists. Any code that checks them for null to mean "no data" will now see an empty collection instead. I expect that is fine, since an empty list means the same thing, but I should search the project for such checks. The `image.Id` change also changes stored data, so any lookup that matched images by the old local-id value needs checking. Records already synced probably hold wrong external ids, and fixing them would be a separate data task.

The edge cases follow from the above. An empty but non-null employee list behaves as before. A translation array with exactly as many entries as `Questions` is indexed as before. A longer array just has extra entries ignored. A short array falls back only for the missing indices and keeps the real translations before them.

Tests should pin each path down. A mapped response image should have `ExternalImageId` equal to the server image's id. A location with null `Employees` should return an empty list. An item with null `CommonIssues` should get non-null, empty `CorrectiveActions` and a description without a crash. An item with name translations but null `DescriptionTranslations` should end up with a single "en" description. A corrective action with null `Answers` should map without throwing. A multiple-choice item with null `QuestionsTranslations` should get only the "en" name. A translation array shorter than `Questions` should fall back to the untranslated text for the missing indices while keeping the translations it has.